The startup tests need two more checks. Today nothing confirms that the game runs under the en-US culture after booting, and nothing covers pronoun substitution in narration text. I want the texts test to pin both down: the current culture is en-US, and a "{P:he/she}" token resolves to the form that matches the narration setting when the language supports pronouns.

The texts test in StartTests already checks lookups from the language file and the local override, the ">No_Such_Key<" fallback, and the "+5%" output of GetPercentage. It says nothing about which culture is active, even though percentage formatting probably depends on it. It also never calls GetTextWithPronouns. I'm adding these to the existing test rather than writing a new one, because the test already has the booted services and the texts setup it needs. I'm also tagging each test with a short label comment (J1, J2, J3) so they are easier to refer to.

For the pronoun check, I first turn on hasPronouns for the "en" language from GetLanguage. Then I set Narration.handType to 1 on MetaStateService and assert that "{P:he/she} went" becomes "she went". This makes handType 1 select the second alternative. That mapping is my reading of how the two options are picked, and I still need to confirm it against the texts service. Setting these values mutates shared service state, so I should check whether other tests depend on hasPronouns or handType before relying on this.